The action card component (GGAction) is out of step with the shared libraries. It still uses old enum member names for its card type and for the error level it reports when a card type is rejected. It also opens its ini file under a lowercase "ini" folder, while the sibling card components use "INI". The component should build against the current declarations and follow the same conventions as the others, so it keeps working alongside them.

Today GGAction returns ECardType.ECTAction from GetCardType. When IsCardTypeValid rejects a type, it records an error with EErrorLevel.ERROR, and the details carry "CardType=" plus the value. At startup it calls Config.Init on GPath & "\ini\GACTION.ini". The sibling components are moving to the renamed members. The club card goes from ECTClubCard to EGDCLubCard and from EELError to EError, and the CMQ card goes from ECTGCMQ to EGDCCmq. That points to the shared enums in GData and GBasic having been renamed, so GGAction probably no longer compiles. I'll switch to EGDCActionCard and EError. Adding aliases in the enums would only keep two naming schemes alive, so I won't. The ini folder becomes "\INI\" to match GCLUB, GARDAVAN and GLoyaltyMiles. On a case-insensitive file system this changes nothing, but it keeps paths consistent if the files ever sit on a case-sensitive share.

The file name GACTION.ini and the ReadString logic that follows stay as they are. I still need to grep the project for other uses of ECTAction or EErrorLevel.ERROR, and confirm EGDCActionCard exists with the value GGAction should report. A test should check that GetCardType returns EGDCActionCard. It should also check that IsCardTypeValid returns True for that type, and that any other type returns False and records an error at level EError with "CardType=" in its details.